This screen hard-codes several sizes that are really properties of the input system and the save format: the number of gamepad slots (4), the byte length of the "extra" save block (4), the size of one edit-data slot (216 bytes), and the number of edit slots listed on the save screen (16). If any of these change elsewhere, this screen silently goes out of step, reading the wrong bytes or skipping pads. The literals should be replaced with the shared definitions already used for those quantities, so there is one source of truth, while keeping today's behaviour unchanged.

The controller-handling code in this screen loops from 0 up to a literal 4 in several places: when a second pad is newly plugged in, when it falls back to a single player and picks the first connected pad, when it checks whether a stored pad index has been unplugged, when it reassigns both slots, and when it counts connected controllers. The gamePadState array is also sized with a literal 4. All of these index input.CurrentGamePadStates, whose length is decided by InputState. If the two ever disagree, these loops either miss pads or run past the end of the array. I want to tie them to InputState.MaxInputs so the bound comes from the same place the arrays do. I'm assuming MaxInputs is currently 4, which keeps behaviour the same, but I'll confirm that.

The save-data code has the same problem. The tutorial-clear check limits byteIndex with a literal 4 when reading extra. The overwrite prompt finds a slot's first byte in HighScoreScreen.EditData at (SelectIndex - 1)*216. The save list draws 16 rows. These numbers describe the save layout, so they belong with the constants that define it: Constants.extraSize, Constants.editDataSize and Constants.editNum. I still need to check that these constants exist with the values 4, 216 and 16. If any differs, this is a behaviour change and not a rename, and the slot offset would point at the wrong record. The nearby comments that say "first four bytes" and "216 bytes" should probably be reworded or checked so they don't contradict the named constants.

I'm not widening the refactor. The inner loop bound of 2 is the number of player slots, matching playerIndex and playerNames, not a pad count. So it stays as is. Replacing it with MaxInputs would be wrong. I also won't rewrite the byteIndex guard to use extra.Length. The comment says byteIndex is only 0 or 1 here anyway, and the goal is consistency with the save format definition, not a different check.

The edge cases worth thinking about: with the bound taken from MaxInputs, the unplug reassignment loop fills playerIndex[assignedNum] for each connected pad. I should check that assignedNum is still capped at 2 by whatever follows in that loop, because more inputs would otherwise overrun playerIndex. The EditData offset depends on SelectIndex being at least 1 in that branch, and that is unchanged. The draw loop over editNum has to stay in step with however many slots EditData actually holds, which is probably editNum * editDataSize bytes.

For testing, this should be verified as behaviour-preserving. Assert that InputState.MaxInputs is 4 and that the three Constants hold 4, 216 and 16. Then exercise the pad scenarios: one pad connected, plugging in a second, unplugging the first, and check that playerIndex and playerNum come out as before. On the save screen, check that selecting an empty slot still saves without a prompt and an occupied slot still asks. Also check that the tutorial-clear bits read from extra are unchanged.